Some input mistakes still crash the tool or corrupt its results. If the maximum-current box is empty or not a number, the IP-entry check throws instead of reporting the problem. If the current is set above ed_I, the IP value becomes nonsense instead of 0. The chart-drawing code also leaves pens and Graphics objects undisposed on every repaint. Invalid input should produce a message and a failed check, and repeated drawing should not pile up resources.

Right now the IP check loops i from 1 to 14 and converts textBox_Max_I.Text to sj_I on every pass with no guard. Empty or non-numeric text throws straight out of the method, and probably out of the button handler that calls it, such as button_formation_curve_Click. I'll wrap the conversion, show the exception message, and return false. Without a current there is nothing to compare the IP entries against, so failing the check is the only sensible result. Skipping the entry or falling back to a default current would hide the mistake. The other input paths in the project are getting the same message-and-fail treatment, so this keeps them consistent.

The second problem is the reduction formula, (1 - sj_I / ed_I) * 100. When sj_I is above ed_I the result is negative, and casting a negative float to byte does not give 0. I'll clamp it with Math.Max(0, ...) before the cast. When the current already exceeds ed_I, there is no room to lower it, so IP becomes 0 and flag_ok is still set false. I'll add a comment saying so.

Separately, the paint methods create pens and a Graphics and never release them, so each repaint leaks GDI handles. I'll dispose them at the end of each method, as the other drawing files in the project are doing.

A test should clear textBox_Max_I, trigger the formation-curve button, and expect a message rather than an exception.